The connect routine in the adapter class is harder to read than it needs to be. Every adapter property is read into a temporary variable that is used exactly once, there is a `using` directive that nothing seems to need, and the comment about signal events during a first connect sits beside the software-version read instead of the signal read it describes. The aim is tidier, equivalent code with no change in behaviour.

Today `Connect` reads `PROP_NAME` into `nameProp` and then trims double quotes from it into `name`. After a mode switch for `NAME_F64` it does the same again, and it handles `PROP_SOFTWARE_VERSION` the same way through `softProp`. None of those temporaries is used anywhere else, so I can chain `Trim(new char[] { '"' })` straight onto each `ReadAdapterProperty` call. The call order stays the same: name, the optional mode switch, the second name read, the software version, then `ReadUpstreamSignals`, then the connected flag. So the port sees exactly the same sequence. The comment about `IsConnected` still being false belongs with `ReadUpstreamSignals`, so I'm moving it there. The `System.Linq` import looks unused here, and the build will confirm that once I drop it. I'm leaving the comments about quote-only trimming and about the second name deciding support as they are, because the logic they describe isn't changing.

The warnings-and-faults read elsewhere has the same one-shot temporary pattern, so I'm inlining `Split()` there too. Its indexing of fields 0 and 1 and its `InvalidPropertyException` handling stay as they are. A test should pin down that the behaviour is identical. A quoted name must still compare equal to the expected constant. The `NAME_F64` path must still trigger `WriteModeSwitch` and a second name read. The software version must come back with its quotes stripped.